Sending electronic tax invoices needs the CrossCert signing module. When it is missing, the user finds out only through an unclear failure during signing. The program should check for the module beforehand and tell the user plainly to install it and restart.

Nothing in the present code checks for the CrossCert component before signing. A missing install therefore probably surfaces deep in the sending path, as a COM creation error the user cannot act on. I want a public check that returns a bool so the tax-sending screens can stop early. The most direct test is to create an `AXCROSSCERTLib.AxCrossCertClass` instance. Looking up a registry key or DLL path could disagree with whether creation actually works, so I avoid that. Any exception counts as missing. I log it through `Dbconn.exception` and show the Korean install-and-rerun message in an `XtraMessageBox`.

The `mode` argument has no use yet. I keep it so callers can pass a context now without a later signature change. The object I create is only a probe, so I don't keep it. The callers in the invoice-sending forms still need a look so they call this check and return when it is false. A test should pin down two things. With the component unregistered, the method returns false, logs, and shows the message once. With it registered, the method returns true and shows nothing.